The UI-facing enums, such as the button/page identifiers, export formats and save states, are referenced through a separate AppEnums holder. They should be reachable from the ConfigTables class that already carries the configuration tables, so callers have one consistent place to look. Behaviour must not change.

This window keeps its StorageHandle as an AppEnums.ButtonId. Its button handler passes AppEnums.ExportFormat.Primary or Secondary to mainWindow.ExportTable, depending on whether the sender is SetPrimaryButton or SetSecondaryButton. ConfigTables is now gaining ButtonId and the related enums. I want every consumer to name ConfigTables.ButtonId and ConfigTables.ExportFormat instead, so the two sets of names do not sit side by side. This file only needs those references retargeted. The field type and the two ExportTable arguments change, and the sender checks stay as they are.

The member names have to exist under ConfigTables with the same meaning. Someone still needs to check that ExportFormat and SaveState are also defined there. Elsewhere, the switch on bloger.state.typ uses AppEnums.IoChannel today and moves to DateRangeMode. Its Vse case is an alias of All, so the integer values matter.

Casts like (ExportFormat)1 make numeric values significant. A test should confirm that Primary and Secondary still export the same table formats as before. It should also check that StorageHandle round-trips wherever it is stored.